In the Skidbladnir command console, setting a heading never works: every value, even a sensible one, just prints the " EVALUATE" message and the ship keeps its course. Short commands, such as a single module name or shortcut, are also not handled by the XANAKID/CODCINDERS parsing. Both should work so players can steer and select modules.

The heading check rejects a value when cutValeurX1 > -178 or cutValeurX1 < -52. Every number satisfies one of those, so the " EVALUATE" message always fires and the call that applies the heading is never reached. The condition is inverted. It should reject only values below -178 or above -52, so the range from -178 to -52, endpoints included, passes through to the heading call. The earlier guard for being in battle, a battle starting, or no driver stays where it is. A test should check that -178, -52 and a value between them are accepted, and that -179 and -51 get the message.

The XANAKID/CODCINDERS branch only runs when cmdValues.Length >= 8. Yet its first step treats a token that names a module, by full name or shortcut, as taking precedence over every other code. That is meant to work for very short input, so I am lowering the bound to 1. The code further down that indexes into cmdValues still needs a look: it probably assumes several tokens exist, and once short input gets through, a missing index must not throw. A one-token module name should be tested too.